The local holding the session "SubTotalPuntos" value is named sTipoCompraSelect_dou, which suggests a purchase-type selection rather than the purchase's point subtotal. That misleads anyone reading the discount lookup. Please give it a name that says what it holds, with no change in behavior.

The method reads Session["PreRegistro"], builds the package list, and converts Session["SubTotalPuntos"] to a double. It then passes that value with idCliente to GetUserDiscounts. The variable is called sTipoCompraSelect_dou, a name that points to the selected purchase type, so the nearby comment about "Consumo" purchases matching on package name invites confusion between the purchase type and this points figure. Renaming it to puntosCompra makes plain that the discount lookup is driven by the purchase's points subtotal.

This is a pure rename. The conversion, the session key and the call arguments stay exactly as they are, so behavior does not change. I still need to check the rest of the method for any later use of the old name and update it there too, or the code will not compile. No new test is needed. Existing coverage of the discount lookup, if there is any, should pass unchanged.